Chunked writes to a document misbehave in two ways. A resent chunk lands at the wrong position: clients set EndOffset to the chunk's last byte, as the example client does once it is corrected, but the provider seeks to EndOffset itself, so the data lands past where the chunk belongs. When the target file cannot be opened, for example because its folder has been deleted, WriteChunk retries forever with no delay and the caller hangs. WriteChunk should place each chunk at its first byte. It should also give up after a bounded number of failed attempts and raise a ProviderException, so callers are not left stuck.

Right now the WriteChunk loop in the filesystem provider only exits after a successful write. Any exception inside it is swallowed by an empty catch, and the loop runs again straight away with no limit and no sleep. If the file's directory is gone, File.Open fails on every pass, so the call never returns. Separately, for ChunkIndex > 0 the write seeks to ChunkData.EndOffset. EndOffset means the chunk's last byte, so a 3-byte chunk with EndOffset 5 gets written starting at byte 5 when it should start at byte 3.

For the offset I will use EndOffset - FileData.Length + 1, which is the chunk's first byte, and keep 0 when ChunkIndex is 0. I won't change what EndOffset means, because the example client now sends stream.Position - 1. The existing chunk test needs its EndOffsets changed from 0/3 to 2/5 to match. For the loop, I'll count attempts, sleep 100 ms between them, and rethrow on the fifth failure. I prefer this to failing on the first exception, because a briefly locked file is the case the retry exists for. The rethrow has to surface as a ProviderException. That probably depends on how WriteChunk's callers wrap errors, which I still need to check. If nothing wraps them, I'll need to convert the exception myself.

The new test creates a document, deletes its folder, and calls WriteChunk inside Task.Run. It uses Record.Exception with a 10-second Wait, so the old infinite loop shows up as a timeout and not a hung test run. It then asserts the result is a ProviderException. The test needs System.Threading.Tasks. Five attempts with four 100 ms sleeps between them fit well within that bound.